FindMember builds its own query for public instance properties and fields that carry a given attribute, which duplicates the shared attribute-lookup helper. It should use the shared helper so that member discovery behaves the same everywhere and stays in one place.

Today FindMember collects the public instance properties of the type, then its public instance fields, and takes the first member where Attribute.IsDefined reports the attribute, with inheritance on. It then asserts with CannotIdentifyPropertyFor when nothing is found and mustExist is set. ReflectionUtilities.MembersWithAttribute already answers the question "which members carry this attribute", so keeping a second hand-written copy here risks the two drifting apart.

I will call MembersWithAttribute(type, attribute) and take FirstOrDefault, leaving the assertion and return as they are. Before relying on it, I still need to check that the helper matches the old query: public instance members only, properties ordered before fields, and inherited attributes counted. If it returns fields first, or includes non-public or static members, a different member could be chosen. A test should pin down that a type with the attribute on both a property and a field resolves to the property, that an inherited attribute is found, and that a missing member with mustExist false returns null.